The request-manager code and the interfaces around it carry sloppy naming that makes them harder to read and maintain. The parameter for the forwarded identity is spelled "userPrinicipalName" everywhere it appears, including the public ProcessRequest signatures. The XML doc comment on the request manager class uses an uppercase SUMMARY tag that documentation tooling probably won't pick up. Locals such as "ams" and "pathb" say nothing about what they hold. In the machine-lookup API, out parameters named "succeed" and a parameter named "v" hide their meaning. I'd like all of these named accurately, with no change in behavior.

Right now ProcessRequest in the request manager takes a string called userPrinicipalName. It passes it to HandleRequest, which passes it on to the role helpers, GetRemoteUserStringForPortal or GetRemoteUserString depending on _isPortal. The same misspelling sits in the param doc tags and in both interface declarations of ProcessRequest. Nothing is wrong at runtime. The problem is that anyone searching for "principal" misses it, and any tooling that matches param tags to parameter names only works because the typo is repeated consistently. I want to fix the spelling in the implementation, in the private HandleRequest, in its doc tags, and in both interface declarations, so that the name reads the same everywhere.

Inside ProcessRequest, the request path is trimmed of trailing separators and stored in "ams". When that string is empty, the code reads PathBase into "pathb" and redirects to one of three places. It goes to /monitor for the ArcGIS Monitor component, to /home when a portal WaId is configured, and to /rest/services otherwise. I'll rename these to requestPath and pathBase. The comparison against string.Empty and the three redirect targets stay exactly as they are. This is only a readability change. The class-level summary tag also uses uppercase SUMMARY, which doesn't match the lowercase form used elsewhere in the file. I'll lowercase it so the class description is treated like every other summary.

The machine-lookup interface and its implementation need the same treatment. GetServerMachines and GetPortalMachines expose an out bool called "succeed". It is filled from the second element of the tuple returned by the async versions, and the async versions delegate to GetMachinesAsync. I believe that flag means whether the site is a single machine rather than whether the call succeeded, so I'll call it isSingleMachine. That meaning needs confirming against GetMachinesAsync before I settle the name. GetPortalMachinesAsync takes a bool named "v", which is simply the register flag that GetServerMachinesAsync already names properly. I'll make it register in both the interface and the implementation.

I'm doing this with renames rather than adding overloads or obsolete aliases. Parameter names are not part of the binary signature in C#, and none of these members change type or order. The only thing callers can notice is named arguments. Any caller that writes userPrinicipalName:, succeed: or v: will stop compiling. I need to search the solution for those named-argument uses, and also check the middleware or controllers that call ProcessRequest. Positional callers are unaffected. Callers that bind the out bool to a local called something like "succeed" still compile, but their local names will now be misleading. Those are worth renaming too, and worth checking that nobody treats the flag as a success indicator.

For edge cases, the null-identity path has to keep working: the interface docs say the user principal name is null when no identity is forwarded. Renaming doesn't change how null flows through to the role helpers. The retry loop around HandleRequest and the workflow https redirect logic remain exactly as they are.

Tests should confirm that nothing changed in behavior. An empty or "/" path should redirect to pathBase plus /monitor, /home or /rest/services under the three configurations. A non-empty path should proxy with the remote-user header built from the supplied principal name, including when that name is null. GetServerMachines and GetPortalMachines should return the same list and flag as their async versions.